Tools > Mass Maintenance misses some vendors. The Vendors screen lists the checkbook's own vendors and also the vendors available globally (Status -1). Mass Maintenance, however, only changes rows whose Group_Id is the current checkbook's, so a bulk edit on Vendors silently skips the global ones the user can see. The change should reach every vendor the Vendors screen shows, and a test should cover this.

MatchingRows in frmMassMaintenance skips deleted rows. It also skips any row whose Group_Id is DBNull or differs from guGroupID, then applies the property filter and the "Only where" text filter. For vendors that is narrower than what the Vendors screen shows, because that screen also lists vendors with Status -1 whatever their group. I am widening only the group test. A row passes if it belongs to the checkbook, or if the table is _2008dataDataSet.Vendor and its Status equals -1. I am not dropping the group check altogether, since that would let edits spill into other checkbooks' tenants and properties. Keying on the Vendor table keeps every other table's behaviour unchanged. The property and "Only where" filters still apply after the group test. I also need to update the doc comment.

In MassMaintenanceSetsAField, before the tenant step, I insert two vendors. One has the checkbook's Group and Status 0. The other has Guid.Empty as its group and Status -1. Then I switch cmbTable to "Vendors", set City again, and assert that ApplyChange returns 2. I also assert that two Vendor rows now read Dayton. That checks both that the global vendor is included and that the change is saved to the database.